The slab service code uses enum member names that the model's enums do not define. The unit-system, leader aspect, leader attachment, physical-type and concrete-section-type names all fail to resolve, so this part of the service layer does not build.

Creating a default slab should work again with the intended behaviour:
- spacing of one metre in project units;
- zero prestress;
- a leader with the default aspect, attached at the slab's midspan, whose label shows the length unit;
- only solid concrete sections offered as slab sections.

The strut and raker services have the same mismatch and need the same alignment.

This service builds a default slab, puts a leader on it, and lists the sections a slab may use. Every one of those steps refers to enum members that do not resolve against the enums the model defines: UomSystemEnum.Metric, LeaderAspectEnum.BUBBLE, FatherElementOriginEnum.USER_DEFINED, PhysicalTypeEnum.Length, and ConcreteSectionTypeEnum.SOLID_SLAB and SOLID_RECT_PLATE. The neighbouring strut and raker services use yet other names for the same ideas, such as INTERNAL, SIEngineering, Horizontal and MIDDLE. I read the cause as a naming mismatch between the service code and the model. The values the code intends look right; only the names are wrong.

I want to use the members the enums really have rather than add aliases to the enums. Aliases would keep several spellings alive for one concept, and the strut, raker and longitudinal-reinforcement code would keep drifting.

For the unit system, M_KN_S_K is the metric base the other services now convert from. Its name suggests metres and kilonewtons, and I am leaving the meaning of the trailing K aside. With it, the one-unit length still becomes one metre in project units. That keeps HorizontalSpacing at 1 m and the leader offset factor zStringFactor at the same physical size in any unit system. The zero PreStress stays zero whatever the source system is. The length label in the leader text uses PhysicalTypeEnum.LENGTH, matching strut and raker.

The leader takes LeaderAspectEnum.DEFAULT and FatherElementOriginEnum.LEADER_SLAB_MIDSPAN. This follows the pattern the strut uses with its own LEADER_STRUT_MIDSPAN, so the slab label is anchored by its element-specific origin.

The section filter is the part I trust least. The comment talks about solid slabs and solid rectangular plates, but the concrete section type enum only offers Solid, Secant and Tangent. Both former checks therefore map to Solid, and the condition becomes the same comparison on both sides of the OR. That is harmless but redundant, and it is worth a second look along with the comment above it. The slab-availability flag the comment mentions is checked elsewhere in that loop, and that check probably needs confirming too.

An edge case remains. ResetLeader still dereferences slab.Section. If no Solid section is available, CreateDefaultSlab would not find a first section to pick, and resetting the leader would fail. I am not changing that here, but it should be checked.

Beyond this file, the strut, raker and MainModelService code need the same renaming. The strut filter now uses Solid or Tangent, the raker leaders use LEADER_ONE_DIM_ELEMENT_POSITION, LEADER_RAKER_MIDPOINT and ELEVATION, and the reinforcement cover conversion uses M_KN_S_K. MainModelService also becomes partial, and its _project field moves out of that file, so I need to confirm _project is still declared somewhere the slab code can reach.

A test should create a default slab in a metric project and in a non-metric one. It should check that HorizontalSpacing equals one metre converted to project units and that PreStress is zero. The leader should carry DEFAULT and LEADER_SLAB_MIDSPAN, with text that includes the slab name, the spacing, the length unit label and the section name. A second test should give a project a mix of section types and check that only sections of type Solid are offered for slabs, in project order.